Disposing the multi-process watcher can end the child read loop in two different ways: through a separate disposal flag or through the cancellation token. We want disposal to stop the loop through one consistent path, so that shutdown behaves the same every time.

The read loop currently runs while retRead is true and _isDisposing is false. Inside it, the first thing each pass does is check _cancellationToken.IsCancellationRequested. Dispose sets the flag and also cancels the token, so there are two ways out. If the flag is seen first, the loop ends quietly in its condition and skips whatever the cancellation branch does. If the token is seen first, that branch runs. Which one wins probably depends on timing, so the shutdown behaviour is not predictable. I will drop the flag from the loop condition and let the token check be the only exit that disposal triggers. Keeping the flag and removing the token check would instead lose the cancellation handling. I will also reword the Dispose summary so it no longer says the flag is for the read loop.

Since other code may still read _isDisposing, I need to check those uses and leave Dispose's kill-only-when-connected rule alone. A test should call Dispose while the loop is reading lines and confirm the loop always leaves through the cancellation branch. A second test should confirm that a read timeout, an empty or null line, or a read error still ends the loop.